Under Mono on Linux, the app does nothing when it should open a web page, such as the update page after the build-mismatch message or the vendor page. The page should open in the user's default browser there, and on Windows it should open as it does now.

Today both call sites hand a ProcessStartInfo with UseShellExecute set to True straight to Process.Start. Windows resolves that URL through the shell. Mono's shell start does not pass it on to xdg-open, so on Linux no browser appears. On the build-mismatch path the program then reaches End, and the user gets the message but never the update page. The helper module already covers framework gaps like Random.Shuffle and HttpClient.Send, so I'll add a shared routine there. When Environment.OSVersion.Platform is PlatformID.Unix it runs xdg-open with the ProcessStartInfo's FileName. Otherwise it calls Process.Start with the info unchanged. That way Windows behaviour does not change.

Both the update page and the vendor page call sites need to switch to this routine. A test should stand up a server that reports another build and put a fake xdg-open first on PATH that records its argument. It should then dismiss the message box titled with text 190 and assert that the update URL was recorded. macOS probably reports Unix too and has no xdg-open, which still needs a look.